Our audio calls null-check `GameAudioManager.Instance` twice: once on the call and again inside the argument. The second check can never matter, so it is noise and suggests it guards something. Every gameplay sound call site, including the turret's emerge, charge and fire sounds, should use one clear form. Sounds must still be skipped silently when no audio manager exists.

Every sound in the turret controller and the other gameplay scripts is written as `GameAudioManager.Instance?.PlayCharacter(GameAudioManager.Instance?.turretFire, null)`, or the same shape with `Play`. In C#, when the receiver of `?.` is null, the whole invocation short-circuits, and the arguments are never evaluated. So by the time the argument runs, `Instance` was already non-null at the call, and the inner `?.` does nothing. It also misleads readers: the BreakableDoor comment says Instance "is checked on both uses", which implies a protection that doesn't exist.

I'll change the inner access to a plain `.` at every call site: the three turret sounds plus the matching calls in the projectile, door, platform, water, lever and other scripts. I'll also trim the BreakableDoor comment so it describes only the outer skip. The clips themselves may still be null. The RedirectAbility comment says the clip is null-checked, so that probably happens inside `Play`/`PlayCharacter`, but I still need to confirm it. Behaviour should not change. A test should confirm that with no manager present these paths throw nothing and play nothing, and that with a manager present the same clip is requested as before.